Two bugs in the level flow. Pressing "next" on the last level leaves the scene with no level active at all; it should wrap back to the first level. Pausing from the pause button doesn't hold, because the game keeps running a frame later. The pause menu should keep time stopped. Tests should cover both.

In levelcomplete, next() stores levelNumber + 1 in the "Level" pref and reloads the scene. The Update loop keeps only Levels[levelNumber] active, so an index past the array end leaves every level off. I will store the next index modulo Levels.Length so the last level goes back to index 0. Clamping would also avoid an empty scene, but it would replay the last level, and wrapping is what I want. The comment about the past-the-end case then no longer applies and can go. In the test, starting at index 1 and pressing next twice (with a replay between) should show Level 3 and then Level 1, which suggests there are probably three levels. That makes four Unity ads in total.

The pause handler in uiHandler sets Time.timeScale to 0. Its own comment says an active levelcomplete with GamePause false resets timeScale to 1 on its next Update, so the pause is undone. Setting the static levelcomplete.GamePause to true when pausing fixes this. The pause test should then assert that the output after pausing reports timeScale 0, not only which objects are shown. Whether resume clears GamePause again still needs a look.